When a simulation action reports success but its result can't be applied (a different session instance comes back, or the session isn't observed), the UI shows an error explanation built from an empty error code. It should say the outcome is unknown and ask the user to refresh, as it already does when no reply arrives.

In the station passenger and station cargo handlers, the failure branch is reached whenever the reply is not a clean, applicable success. The branch only checks `response is null` before falling through to `ExplainStationPassenger(response.ErrorMessage)` or `ExplainStationCargo(response.ErrorMessage)`. A reply with `Success` true probably carries no meaningful `ErrorMessage`. That reply ends up here when its result cannot be applied, so the explainer gets an error code that does not describe what happened. The honest message in that case is the "outcome is unknown, refresh" text.

I'll widen the condition to `response is null || response.Success`. I'm choosing this over adding a separate message or restructuring the guard, because it reuses the existing refresh wording. The same pattern applies in usage, ground, industry, mechanic, baggage, conductor freight, passenger, formation and switching, so all of them change the same way. Tests should pin down that a successful reply that cannot be applied yields the unknown-outcome text, while a real failure still gets its explained error.